The action panels each compare against their own enum member names that don't agree with each other. The group panel tests for `ETemplateSearch.RealTime` to turn the search off and `EWordEditType.Add` for inserts. These names should line up across panels so closing search and inserting words behave consistently.

In the group panel, the search combo handler closes the group template search only when the selected value is `ETemplateSearch.RealTime`. The word-edit switch routes `EWordEditType.Add` to `WorkInsertGroup`. The sibling panels for phone, idea, plan and keyword each use their own name for the same "search off" state: `Empty`, `Idea`, `SearchOff` and `Close`. The word-edit dialog produces its own insert/replace/delete names too. Since these are moving to a single `None` for "off" and `Insert`/`Replace`/`Delete` for edits, the group panel has to follow.

I'll change the close check to `ETemplateSearch.None` and the insert case to `EWordEditType.Insert`. The existing `Replace` case already matches. I'm not adding per-panel aliases, because one shared name keeps the dialog's `ReturnData.EditType` matching every consumer's switch. Any other callers of the old names, and the enum definitions themselves, still need a look. A test should pin down that choosing the "none" combo entry calls `CloseTemplateSearch(EDataType.Group)`, and that an insert from the dialog reaches `WorkInsertGroup`.